The view model builds and applies contexts and decisions through methods whose names say "gapless" (BuildGaplessContextAsync, ApplyGaplessDecisionAsync). They are used for ordinary playback too: a new sequence started without a reserved request, the fallback path taken when no seamless transition happens, and the retry after a pending presentation. The gapless-only names mislead anyone reading these call sites. Readers should be able to tell from the names that these steps belong to playback as a whole. No behaviour should change.

Right now several playback starts and transitions in this view model go through BuildGaplessContextAsync to make a context, and through ApplyGaplessDecisionAsync to act on what the coordinator returns. That covers a fresh start with new Guids for the sequence and the token, and a rebuild that keeps old.SequenceId and old.CurrentToken. It also covers decisions from ConsumeBoundaryAsync, from TakeFallbackAsync in the retry path, and from TakeFallbackAsync in the path that otherwise calls AdvanceToNextAsync(false). Several of these are plainly not gapless, yet the names suggest they only matter when gapless is enabled. That makes it hard to see at a glance that the same context and decision logic drives normal advancing.

I plan to rename the builder to BuildPlaybackContextAsync and the decision handler to EvaluatePlaybackDecisionAsync. I'm renaming instead of splitting into separate gapless and non-gapless helpers because the call sites already share one flow. Splitting would copy the publish-against-version logic and the retry handling. I'm leaving TryPublishGaplessContext, _gaplessCoordinator, _gaplessContext and ScheduleGaplessRetry alone for now. They actually tie into the gapless coordinator, and renaming them would widen the change without making anything clearer.

The method definitions have to change to match. I also still need to check whether anything else in the project, such as tests or partial class files, calls the old names. The call sites keep their arguments, their null checks and their ordering, so the version and instance checks in TryPublishGaplessContext work the same way. This change needs no new test. The existing tests around fallback, boundary consumption and retry should pass unchanged, and they only need updating if they name the methods directly.